The end-of-game banner code uses placeholder locals named `num` and `num2` for the number of stars earned on a win and for the progress percentage on a loss. The names say nothing about what the values mean, which makes the star-counting and loss-progress logic hard to follow. Give these locals descriptive names without changing any behaviour.

On a win, the banner counts how many entries in `Spawner.StarsScores` the score meets or beats, and sets the count to -1 when the level has no star table. On a loss, it takes a float that is 1 for score-based win conditions and otherwise `WC.GetProgress()`. Where a third threshold exists, it scales that float by score over `StarsScores[2]`, clamped to 0..1, and then truncates it to a whole percentage. Both values sit in locals named `num` and `num2`, so a reader has to trace them to learn their meaning. I'll rename them `stars` and `progress`, the same kind of rename other screen classes are getting.

This is purely a rename inside one method. Every assignment, comparison and cast, the -1 sentinel and the `(int)(progress * 100f)` truncation stay exactly as they are. Since the locals are method-scoped, nothing outside needs to change. I only have to check that no other local in the method already uses either name. A test, if any, should confirm the star count and the truncated loss percentage are unchanged for the same score and thresholds.